The Wavefront (OBJ/MTL) geometry in our SimpleAsBim export comes out simplified to workshop-drawing detail, so downstream BIM tools get profiles with less detail than the construction actually has. The export should carry the profiles at full, unsimplified detail. That way the model exchanged with other applications matches what the system really builds.

Today the exporter takes the material colour from the suite definition through ColorDefaults.GetColorByMaterialOrDefault. It then calls ExportWaveFrontToStream on the fenestration GDX result with LogiKalSimplificationLevel.WorkshopDrawing. That level suits 2D drawings but reduces the 3D profile geometry, and that is the reason the OBJ loses detail. The straightforward fix is to pass LogiKalSimplificationLevel.Original at this call site. I'm leaving the colour, the glass material and the identifiers as they are. I'm not adding a new option, because this export has one purpose and the full geometry is what it should deliver.

I'm also adding the Database.Helper using here; the sibling exporter file gets the same import as part of related work. A full-detail OBJ will probably be larger, so a test should check that the export still succeeds for the standard test window. Both streams must still be rewound. If it's feasible, the test should also confirm that the vertex count exceeds the WorkshopDrawing output, so the chosen level is pinned down.